The score-based achievements ask for more points in a run than young players tend to reach, so pups rarely earn them. The score thresholds in the achievement targets should come down so a normal run can unlock them, and the progress tests should follow the new thresholds.

The achievement thresholds live in the AchievementTargets resource loaded from GameScenes.AchievementTargetsPath, so lowering them is a data change there rather than new logic in ApplicationModel.SaveProgress. The cost is that the existing ProgressTests hard-code scores picked for the old thresholds. With lower targets, a score of 25 for Marshall would probably already clear a score achievement. The first assertion expects only 0, so that test would break.

I'm keeping the test's structure and changing only the scores so they sit on either side of the new limits. Marshall gets 17 first, which should still give only achievement 0. He then gets 18, which together with the other flag passed to SaveProgress should give 1 and 2. Rubble's 10 should give only 0, which confirms progress is tracked per pup. Using adjacent values, 17 and 18, pins the exact boundary, so a later off-by-one or threshold drift in the asset shows up in the test.